Across the app, code that reaches the main page goes through a redundant cast of Application.Current to App before reading MainPage. It then casts again to StartAppPage. Other spots have similar noise, such as a temporary variable used only to set a row height. This clutters the code and hides what it does. The wanted outcome is to clean up these access paths and leftovers so the code reads clearly, with no change in behavior.

In this page, the dashboard setup stores 40 in a local `num`, then casts it to double for the first row's Height. The QR scan handler, the search loader and ConnectivityChanged all reach the main page as `((StartAppPage)((App)Application.Current).MainPage)`. MainPage is declared on Xamarin.Forms Application, so the inner cast to App adds nothing. The StartAppPage cast is the one that matters, and it stays. I can pass the literal 40 straight to Height, probably through GridLength's implicit conversion from double, which the old `(double)num` already relied on. That row keeps the same height. The star row, the ScrollView settings, the LoadPage arguments and the internet check that guards ReloadItems are all unchanged.

Keeping an App cast for "type safety" would be misleading, because nothing App-specific is used at these sites. Where App members really are needed, such as setting Scanning or calling ClearHistory, the App cast stays. The same pattern repeats in the other pages, components and the refresh service, so I'll clean them all up together and the code stays consistent. Since nothing should change in behavior, a test only has to confirm that the scanned URL, search and reconnect paths still call LoadPage and ReloadItems on the StartAppPage.